The test files still carry issue-tracker labels: header comments such as "Issue 7:" and "Issue 6:", and a temp folder named "i7-open". These mean nothing to someone reading the tests later. The tests should describe what they cover in plain terms, without those references.

This test file opens with a comment that starts "Issue 7:" before saying what it covers: the API check run from ticked keys and the result overview. The ShowDetails test also builds its fake xdg-open inside a temp directory called "i7-open". Both labels tie the code to an issue number, which tells a reader nothing and goes stale once the tracker is gone. A sibling test file has the same "Issue 6:" prefix, so I'll clean both together and keep them consistent.

The fix is purely cosmetic. I drop the prefix and keep the rest of the description. I rename the temp directory to something tied to the project, "apichecker-open". The directory is only used through the `dir` and `opened` variables, so test behaviour stays the same. The only thing to watch is that the new name is distinct enough in the shared temp path not to collide with other tests. I should also grep for any other "i7"-style names left in the tests.